The SMS message panel in the main window ignores MDI state. It should stay behind the document area while any child window is open, so it does not cover the child. When the last window closes, it should come back into view over the empty work area.

Right now the page-removal handler on xtraTabbedMdiManager only calls ReorderMidiPages when the removed page has no MdiChild. It does nothing with smsRepositoryPanel. When a child form opens, it gets MdiParent set to this, gets an icon if one is given, and is shown, but the panel's z-order never changes. So the panel sits in whatever layer it started in. It probably hides the child form or shows through over it. The panel belongs to the empty work area, so its z-order has to follow whether any MDI page exists.

I'm not adding visibility toggling or a separate state flag. I'll handle it at the two points where that changes. After form.Show() I send smsRepositoryPanel to the back, and a short comment will explain why. In the page-removed handler I bring it to the front once Pages.Count reaches zero. Closing one of several windows leaves the panel behind the client. A test should open a child and confirm the panel is behind it, then close every page and confirm the panel is back in front.